Daily tasks never change from day to day: the same three slots stay put with their old progress and flags, and their rewards don't follow the daily task table's reward packs. On a new day, players should get a fresh set of tasks drawn from the table, with cleared progress and rewards taken from each row's pack.

The data test today checks only the first three daily task rows, fetching GetDailyTask(id - 1) inside the supplies loop for ids 1 to 3. Once the daily draw picks any row of the daily task table, every row has to be usable. Each row's RewardPackId is parsed with int.Parse and handed to RewardsPackDataList.GetReward, and each row's total count is shown as the goal. So the test needs to cover the whole table, not only its first three rows.

I'm splitting the daily task check out of the supplies loop into its own loop over DailyTaskData.Length. For every row it asserts that GetDailyTask is non-null, that GetTotalNumofTask is above zero (a zero goal makes no sense), and that the row's RewardPackId parses to a pack GetReward can resolve to a non-null reward. This catches a bad row in the data rather than at random in play. The supplies price checks keep their 1 to 3 range unchanged.